Sound and effect names are typed as raw strings like "sound_explode" and "efc_blink_1" across many item components. A typo fails silently at runtime, and renaming an asset means hunting through every call site. These names should be referenced from one shared, compile-checked place.

This component's removal path plays the explode sound and shows two effects after firing the "game.remove_item" event. The sound is looked up by the literal "sound_explode". The first effect comes from itemData.effect, and the second uses the literal "efc_blink_1" appended to PathConst.EFFECT. The same literals are repeated in many sibling components, and some of them already reference AudioConst.EXPLODE. So the catalog of names is probably partly in place, and this file simply never adopted it. I'll switch this file to AudioConst.EXPLODE and an EffectConst.BLINK_1 entry, next to the existing PathConst, rather than adding a local constant per file, which would keep the duplication.

The data-driven itemData.effect stays as it is, because it comes from configuration and not from a literal. The constants need to hold exactly the old strings, or the asset lookups silently break. Other components also need sweeping: EXPLODE_1, ATM_ERROR, GEM_BOX_1, HAIR_CHANGE, BTN_1 and ERROR. A quick check should confirm that each constant equals its former literal and that removing the item still plays the same sound and blink effect.